In the SOLRELIO.Controls widget-launching code, the local that holds the result of Device.ControlFactory.CreateWidget has an unclear name that describes the cast rather than what the value is. Rename it so it reads as the created widget, consistently wherever this launch pattern appears, with no change in behaviour.

The launch code asks Device.ControlFactory.CreateWidget to build a widget from widgetDefinition, casts the result to UIElement, and stores it in a local named as_UIElement. It then checks that value against IWidget and casts it again to get the widget. The name only says how the value was obtained, not what it holds. This makes the IWidget check and the later uses harder to read. I'm renaming it to widgetElement, which says it is the widget in its UIElement form.

This is only a rename, so the IWidget check, the RequestCloseWidget subscription and EnableCloseWidget behave exactly as before. The same pattern exists in another launcher in the same namespace. There, KeyboardNavigation.SetTabNavigation also takes the element, so I'm renaming it there too to keep the two consistent. No tests need to change. A build is enough to catch any reference I miss.